The checksum on this data class is a SecureString. It is marked as a data member, but it does not survive serialization: the data-contract and script (JSON) serializers cannot carry a SecureString, so a saved and reloaded object loses its checksum or fails to serialize. The checksum should round-trip through both serializers while still being held in memory as a SecureString.

Today CheckSum is a SecureString marked [DataMember]. The data contract serializer has no meaningful way to write a SecureString, and JavaScriptSerializer would try to walk its public properties. Either way the checksum does not come back as the same value after a save and load. I want the in-memory type to stay the same, because callers already read the characters out of it to compare. So I add a plain string property, CheckSumText, that converts through SharedCommon.SecureStringToString and StringToSecureString. It carries the DataMember attribute. CheckSum itself gets [ScriptIgnore], and dropping its [DataMember] takes it out of the data contract.

Some edge cases need care. A null CheckSum has to serialize as null, so the getter guards that case. The setter passes the incoming value straight to StringToSecureString, so I still need to check how that helper handles null. Any code that reads the serialized CheckSum key by name probably needs a look, because the key is now CheckSumText. A test should round-trip an object with a checksum through both serializers and compare the characters. It should also confirm that a null checksum stays null.